The skill-recycle shop has Green, Blue and Purple filter buttons that respond to clicks, but the Gold button does nothing. Clicking Gold should narrow the listed skills to gold-quality ones, the same way the other quality filters do, and the shop test should cover this.

In ShopSkillRecycle the Green, Blue and Purple children each get a UIEventListener onClick handler, but Gold has no listener, so a click on it goes nowhere. The fix that matches the existing pattern is to wire Gold to an OnClickGold handler in the same block, probably filtering by gold quality the way the sibling handlers filter by theirs. I should check how those handlers work before writing it, so the new one behaves the same and does not need a special case. A separate dispatch scheme for one button would be out of place here.

In ShopTests, after the Fireball Shard exchange finishes and ShopSkillRecycle/4@20651 appears, the test should click Gold. It should then wait until ShopSkillRecycle/2@20291 is gone while 4@20651 is still listed, and assert that 3@20761 is absent. That pins down that the filter hides lower-quality entries and keeps the gold one.